When getLocalTimeString is called without a format, the seconds come out with a fractional part that doesn't show milliseconds; the same value appears again instead. The default output should carry real milliseconds so callers get an accurate, parseable timestamp.

In the controller, getLocalTimeString falls back to "yyyy-MM-dd HH:mm:ss.sss" when type is null. In .NET custom format strings, "s" is seconds and "f" is a fraction of a second, so ".sss" just writes the seconds again with zero padding. A time at 12:34:56.789 comes out as 12:34:56.56. That is wrong, and it can't be parsed back with a millisecond pattern. The fix is to use "fff" in the default. I'm not touching the explicit-format path, because callers who pass a format already get what they ask for.

The existing tests only cover calls with an explicit format, so the default path has never been exercised. I'll add a case that calls getLocalTimeString("+0000") with no format. It should parse the result exactly with "yyyy-MM-dd HH:mm:ss.fff" under InvariantCulture and check it sits within a few seconds of the standard time. ParseExact would reject the old output every time, and the range check matters too. Other callers that depend on the default format probably need a look as well.